When a workflow request with attachments is saved and the save fails, the uploaded files are already deleted from local storage. The user cannot retry without uploading them again. Uploaded files should stay on disk until the save succeeds.

Right now, for each entry in model.WfMasterRequestsFiles that has a local file, the controller reads the bytes through _localStorageManagement.ReadFile and puts them in Filebase64. It then calls System.IO.File.Delete at once, inside the loop. This happens before the service call. If response.IsSucceded is false we return the failure message, but the local copies are already gone. The fix is to record each path in a list while we read it. We delete those files only after the success check passes. That means a failed save leaves the files where they are, so a retry still finds them.

I could instead wrap the delete in a try/catch, or restore the files later. Moving the delete to after the success check is simpler. Files skipped in the loop are never added, so they are never deleted. If the service call throws, nothing gets deleted, and that is acceptable. A test should check two things. The files must still exist after a failed response. They must be removed after a successful one.